The date/time helper class has collected dead and redundant code. It has unused locals and a computed local time that is thrown away. It has double-declared doubles that are never read, and ToString() is called on values that are already strings. There are Convert.ToInt32 calls on int arithmetic, and a doc comment that describes the unused variable rather than the method. None of this changes behaviour, but it produces compiler warnings and misleads readers. Callers should get exactly the same results as today, with noise-free code and accurate comments.

This file converts dates and times. The helper that formats a parsed date calls ToString("yyyy-MM-dd") and then ToString() again on the resulting string, and the time helper does the same with "HH:mm". getUTCnow computes `local` from zone.ToLocalTime but only returns zone.ToUniversalTime(DateTime.Now) formatted. Its summary even says the local variable is not used. ConvertJulianTimeToString declares `time` and never touches it. The Julian date routine declares E and G and, a little further on, wraps plain int subtractions like Y - 4715 in Convert.ToInt32.

The problem is clutter, not wrong output. I'm removing each redundant piece in place and leaving the control flow and formats alone, so every public method keeps the same signature and result. Before dropping E and G I need to confirm nothing later in the Julian routine reads them. I, J and F stay because they are used. Dropping Convert.ToInt32 on an int expression keeps the same value, since Y - 4715 is already an int and the conversion adds nothing. The getUTCnow summary should just say it returns the current UTC time as "yyyy-MM-dd HH:mm", because the old wording describes a variable that will be gone.

The same kind of tidy-up goes through the sibling files: redundant casts and ToString calls, unused counters and exception variables, and a stray semicolon. I'm keeping all of it behaviour-neutral. For tests, I'd pin down the known input/output pairs for the date and time formatters, the HH:mm output of ConvertJulianTimeToString, and a Julian day whose month is January or February so the year adjustment is covered. For getUTCnow, a format check is enough.